When a scene-controller load is given a completion callback, the callback currently runs on whatever thread the task continuation picks, which is probably a thread-pool thread. That breaks callbacks that touch scene objects or other main-thread-only APIs. The callback should run on the caller's (main) thread.

Execute chains the callback with ContinueWith(_callback, cancellationToken), which uses TaskScheduler.Current. Outside a scheduler context that is the default thread-pool scheduler, so the callback probably runs off the main thread. Engine APIs usually reject that, or fail in ways that are hard to trace. The fix is to capture the caller's synchronization context with TaskScheduler.FromCurrentSynchronizationContext() and pass it to ContinueWith, with TaskContinuationOptions.None so the behaviour stays otherwise unchanged. I prefer this to marshalling inside each callback, because every caller would have to remember to do it. The token still cancels only the continuation, not the load. I am updating the doc comment to state the thread guarantee.

One edge case: FromCurrentSynchronizationContext throws if Execute is called where there is no current synchronization context, such as a test runner or a worker thread. Callers of Execute probably need a look to confirm they always start on the main thread. The path without a callback does not change. A test should run Execute under a known synchronization context and assert that the callback runs on it, after the load finishes.